The private class behind the truncated stripe rebuild is named `ty`. The name says nothing about what the class holds, so the code that builds and uses it is hard to read. It needs a descriptive name that says it is the scope of the truncated stripe rebuild. Behaviour must not change.

The private sealed class `ty` holds a copy of the rebuild's fields: `oldJointSectionPCurve`, `oldFace`, `newFace`, `newJointSection`, the provisional and exact rails, and so on. `TruncationScope()` fills one in, and `ghb` creates one to compute the exact rail and then reads back `exactRailFailure`. The doc comment already calls it "the scope of the truncated stripe rebuild (TryRebuildTruncatedStripe)", so I am renaming the class to `TruncatedStripeScope` to match that wording. I prefer a rename over merging the class back into the state type, because the copy-in, copy-out split seems deliberate.

Since the class is private and nested, the rename probably only reaches the class declaration in the other file, the return type and object initializer in `TruncationScope`, and the local in `ghb`. I still need to search for any other `ty` references before building. It is a pure rename, so behaviour stays the same. The existing truncated-stripe tests should pass unchanged, and compiling is the main check.